The document add-in breaks in several everyday situations. Opening the generate window with no document types throws an error. A failed download can still try to open a file in Word. A file name with no extension crashes the download. A contact linked to a matter under two party types crashes the contact list. A matter typed by hand does not refresh its party types and contacts the way a picked one does. The IRIS password is also kept readable in the settings. These cases should simply work, and the saved settings should no longer show passwords in plain text.

The settings side is changing so that the IRIS and user passwords are written in protected form. The setup form will save them through `Utils.Protect`, and the tests will check that the saved config file and the registry no longer contain the plain passwords. That means every place that reads `irisPassword` has to unprotect it first. In this file, the download path builds a `NetworkCredential` from the raw app setting, so it would send the stored, protected form as the password. I am wrapping that read in `Utils.Unprotect`, the same way the upload and open paths elsewhere are changing. I prefer doing it at each read over caching a decoded value somewhere, because the setup form can rewrite the setting while the add-in is running.

Most of the rest are crashes in code that assumes data is always there. When the type list is null, the load method still sets `cbDocTypeList.SelectedIndex = 0` on an empty box, and that throws. Moving the assignment inside the branch that fills the box is enough. With no types, the box stays empty and the full template list stays. The download code takes `LastIndexOf(".")` and passes it straight to `Substring`. For a name with no dot that index is -1, so it throws. I will fall back to an empty extension. The computed extension is still not used on this path, because the name always gets "~.odt" appended. That needs its own look. `_contactList.Add` throws when the server returns the same contact twice, which happens when it is linked under two party types. Assigning through the indexer lists the contact once, under the last type seen.

The result loop after generation is a plain bug: it walks `resultSet` but always reads `resultSet[0]`. It should read `resultSet[i]`, so `outputDoc` ends up with the last row's `file_name`. The null check that follows still decides whether the user is told that no file was generated.

On download failure, the catch block shows the error. `localPath` can already be set by then, so the code goes on to ask Word to open a file that may not exist, or may be an old copy. Clearing `localPath` in the catch makes the existing null check return early. The file then stays out of the active list. I am fixing the comment so it matches that behaviour.

Selection state also drifts. When the party type combo is reset, `_selectedContactTypeGuid` keeps the old value, so a later action can use a type that is no longer shown. I will clear it there. When a matter is typed and found in `_matterList`, the code sets the label and guid and reloads forms. It skips the contacts and party types that the drop-down pick reloads. Setting `cbMatterList.SelectedItem` to the typed text sends it through the same selection handler. The explicit assignments and `GetFormList` call after it probably repeat work the handler already does. I should check that this does not cause a visible double load. Separately, `MatterDetail` is shown modally and never disposed. Forms shown with `ShowDialog` are not disposed when they close, so I will dispose it afterwards.

Tests should pin down a few things. The saved config and the registry must not contain the plain passwords, and `Utils.Unprotect` must return the originals. Loading with a null type list must not throw. A duplicated contact row must produce one entry. A file name with no dot must download without an exception. A failed download must not open anything.